The level-up screen has a misspelled handler, OpenDiaLog, with an odd capital L. It sits next to other typos in the codebase, like saveInverval, readyBronEnemys, gritySpeed and ramdomRate. I want these cleaned up so names read correctly and are easier to search for, with no change in behavior.

In UILevelUpMgr the dialog button is wired with btnOpenDialog.onClick.AddListener(OpenDiaLog). The private method OpenDiaLog shows panelDialog and hides the open button. Its name is inconsistent with btnOpenDialog and NextDialog, so anyone grepping for "OpenDialog" misses it. The fix is a pure rename to OpenDialog, covering both the declaration and the listener registration. Because the listener is added in code and not through an inspector-serialized UnityEvent, renaming should not break any scene wiring. It is still worth checking that no other script or SendMessage string refers to the old name.

I'm doing this as part of a small spelling sweep over other files: Timer's interval constant, EnemyBornMgr's spawn queue, Arrow's gravity vector and random rate, and UILevelUpItem's curHoney local, which becomes curMoney. None of these touch logic. The only real test is that the project compiles and that clicking the dialog button still opens the panel.